The engine upgrade panel walks the saved engine levels for the chosen car with a loop counter called just `a`. That one letter carries the meaning of the whole method: it is how many levels are owned, and so also the index of the next level to buy. A reader has to work that out from the loop. I want the name to say what it holds, with no change in behaviour, to match the naming clean-up going on in the other panels.

Now the method loops `a` from 0 up to `lockImage.Length`. It breaks at the first level whose `Car_<carNo>_Engine_<a>_Locked` key is not 1, and unlocks each owned level on the way with "Upgraded". Then it locks everything from `a` on, and if `a` is below the length it reopens level `a` as buyable. So `a` does three jobs: loop index, count of owned levels and next level to buy. That only holds because the comment says owned levels run unbroken from 0. I will rename it to `owned`. The count is what the later code uses, and the comment about all levels being owned reads naturally with it. The same kind of rename is going on in the transmission panel (`p` to `tier`) and elsewhere. I am not reworking the logic. For example, I am not merging the relock loop into the main one, because this task is about readability only.

Edge cases stay the same. If nothing is owned, `owned` is 0 and level 0 opens. If everything is owned, `owned` equals the length, so the final guard skips. The comment that names the variable has to be updated too, so it does not point to `a`. The PlayerPrefs key string must stay exactly the same. A test should check, for a car with 0, some and all levels owned, that the lock images and button texts match what they were before the rename, including after the panel has been switching between cars.